In the V4xx implementation classes, the unqualified name `TypeDescriptor` no longer reliably means the Foundation type-descriptor class. That causes ambiguity or binding to the wrong type. Every place that builds a type descriptor should unambiguously create the Foundation `TypeDescriptor`, so the domain classes compile and describe themselves as before.

Each lazy getter, such as the one for IIpv4Configuration, builds its descriptor with `new TypeDescriptor(typeof(...))` and then sets XsdName and QualifiedName. The simple name resolves through whatever is in scope for torneTec.DomainClasses.Autosar.V4xx.Implementation. Probably another `TypeDescriptor` is now visible there, either from a using directive such as System.ComponentModel or from a type declared closer to this namespace. If so, the name is ambiguous or binds to the wrong class. I still need to confirm which one conflicts.

I could add a using alias to each file, but these files are generated with varied layouts. Writing the full name torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site is local and does not depend on the usings. I keep the rule-marker comments and the ordering comments about assigning the field before the self-reference exactly as they are, because that ordering prevents recursion. I also need to check how the `_typeDescriptor` field and the return types are declared, since they may name the type unqualified too. The same edit applies across the other V4xx classes. A build of the project, plus a check that each getter returns a Foundation TypeDescriptor with unchanged XsdName and QualifiedName, pins this down.